In a multiplayer match there is no way to see who else is in the match. Players should be able to open a list of the other players, showing each one's name and ping and offering a ban option. The list should be reachable both during play and from the end-of-match window, and closing it should return to where the player was. Separately, each party's teleport pad in a multiplayer map is placed well above its hex. It should sit just above the ground so units can actually use it.

The multiplayer scene builder gives each party a flag and a teleport. The teleport is a flattened box with a BoxCollider, 4 by 1 by 4, put at HexPos of its hex plus 4.5 units up. That probably leaves its collider floating well clear of the units on the hex, so it sits out of reach. I will lower the offset to 0.5 so the box rests on the ground. The match UI already has the finish window with its Revenge and BackToBase buttons and the chat keyboard, but nothing lists the match's players.

I will add a window built the same way as the chat window, through Window under ui.transform, and give it a players component. The component holds three name texts, three ping texts and three Ban buttons. Each Ban button sends OnBanPlayer to the window and carries its row index through MUI_SetParam, so one handler can tell the rows apart. A match can have more players than the three rows, so I also add "-" and "+" scroll buttons, plus an OK button that closes the window. The window starts inactive. Two "Players" buttons open it, one on the finish window and one in the ingame panel, using the hide and show arguments that Button already takes. I would rather reuse that mechanism than write new open/close code. The component itself still has to fill the rows, skip the local player, scroll, send pings and handle the ban, and that work belongs in its own file.

There is one edge case. The finish-window button hides the finish window when the list opens, and the test expects FinishWindow to be active again after PlayersClose. I need to check that closing really brings it back, and that the ingame route leaves the ingame panel in a sensible state. The victory test should pin this down: after the match ends, Alice clicks Players, sees "Bobby" in the first row, closes the list, and finds her finish window active again before revenge.